Two problems in the library dialog. First, the attribute-name comparer never reports two names as equal. When both names sit at the same position in a group's list it returns 1, which breaks comparer consistency and can make sorting misbehave. Second, the delete handler in "ap" mode checks the selected item's type with independent tests. The intent is that exactly one handler runs, and the code should express that.

The comparer falls through to 1 whenever names.IndexOf(x) is not less than names.IndexOf(y), and its comment says outright that it never returns 0. Equal positions happen whenever x and y are the same name. They also happen when neither name appears in the chosen list, because both IndexOf calls then give -1. Answering 1 for compare(x, x) breaks the contract that a sort relies on: compare(a, b) and compare(b, a) can both say "greater". Depending on the sort, that can throw or produce an unstable order. I add an explicit equality branch that returns 0 and update the comment so it says equal positions return 0. A test should check that compare(x, x) gives 0 and that the comparer is antisymmetric for names within one group.

In the "ap" branch of the delete command, the type checks are separate if statements. Their comment calls them independent, yet it also says only the matching handler runs. If an item matched more than one of these types, or if an earlier handler changed ctlTree.SelectedItem so that a later check then matched, more than one delete could fire. Chaining the checks with else-if guarantees at most one handler runs per invocation, and the comment should then describe them as one chain. The order stays as it is, so the first matching type wins. Whether these types can overlap, or whether the handlers change the selection, still needs a look.